The menu screen code, like much of the game's drawing code, is full of bare magic numbers. Font face, style and size appear as raw integers, colours as negative decimals such as -7829368, and game actions as 8, 1 and 6. Comments are the only thing explaining what these values mean. The task is to make the menu, and the other screens alongside it, read in terms of the named LCDUI constants and hex ARGB colours. Behaviour should stay the same, apart from any deliberate font choice, so the code can be maintained without decoding integers.

Today the menu's render call uses Font.getFont(32, 1, 0). In LCDUI terms that is monospace, bold and medium size, yet the comment above it claims "large bold proportional", so the magic numbers have already let the comment drift. The selected row is set with -1 and the other rows with -7829368, which are 0xffffffff and 0xff888888. keyPressed compares game_key against 8, 1 and 6, meaning FIRE, UP and DOWN. I'll spell these as Font.FACE_MONOSPACE, Font.STYLE_BOLD, Font.SIZE_MEDIUM, Canvas.FIRE/UP/DOWN, and unchecked((int)0xff......) literals. Once the values are self-describing, the explanatory comments can go, and I'll correct the font comment to describe a medium bold monospace face. I'll also write m_selected-- instead of += -1.

The unchecked cast is required because C# rejects 0xffffffff as an int constant without it. Using hex keeps the alpha byte visible, which is clearer than the decimal values. Getting any constant wrong would silently change the rendering or the input handling. So I need the Font, Canvas and Graphics constants in our lcdui layer to carry exactly the values the old literals encoded, including TOP|LEFT equalling 20. The same cleanup applies elsewhere: shadowed text, particles, the background screen's FP.ONE and anchors, the play-time font, and the Graphics default font. A test should check that the selection wraps at both ends and that FIRE still returns selectItem's result.